When the network transfer screen is already running a batch, another part of the client can add a command or start a login to it, and today this misfires. A plain command is logged as a misuse but is still pushed into the running batch. A login goes ahead and throws away the leftover commands. One case that breaks: logging out with two stored profiles deletes the current one and should log the other in. That login lands on the profile's cup-rank request while it is still running, so later player data such as properties can go to the wrong account. Work added during a running transfer should wait for that transfer to finish and then be sent.

Right now `AddCommand` checks `au()`, which probably means the state is active. If it is, the method logs a warning and then falls through to `AddCommandInternal` anyway, so the new command joins a batch that is already in flight. `AddCommandWithLogin` is worse. With `isLoginBackup` false and the state active, it logs "29" and carries on into the path that discards leftover commands before a login. That drops or disturbs whatever batch is in flight, and the transfer's answer count stops matching what was sent. When the batch does complete with no error, the state always calls `Cancel()` and the screen closes.

I want work that arrives mid-batch to wait behind it. Rejecting it would lose the logout-then-login flow, and starting a second transfer would compete with the first. Commands added while active get their `BBl` pointed at this state and are collected in a pending `CommandBatch`. When the running batch is fully answered without error, I append the pending commands to `BatchRequest` and send the pending batch through `Protocol`, and I do not close. The screen then closes on the following completion. The batch being sent sits in `BatchRequest`, and its size is compared against `commandCount`, so adding the pending commands to it probably keeps the completion check honest; I should confirm that `commandCount` counts answers.

A login cannot join a batch, because it resets the transfer. So I store it as a deferred action and run it the next time the transfer is entered, right after the loading timer is set up. `OnExit` clears the pending batch, so if the batch ends in an error the waiting commands are dropped. The stored login is deliberately not cleared there, because it has to outlive the exit. For this to work, the base State has to let a second caller enter a busy transfer after it closes, and not re-parent it while it is running. The test should store two profiles, delete the current one, and check three things: dora_1's name is shown on screen, egon_1 logs in before dora_1, and setproperty comes after dora_1's login.